The parser library does not compile. The statement finders and other parts of the parser compare tokens against a set of token codes, such as the control and keyword codes for CREATE FUNCTION, GO, DELIMITER and PROMPT, that the shared base class never declares. They also call a helper for Java-style reference identity that does not exist. These members need to exist so the project builds, and they must never be mistaken for a code that some lexer really emits.

The shared base class holds the token code constants. Its own comment says many of them share a number because each belongs to a different vendor's lexer, so a code only means something together with its vendor. The finder code refers to about thirty codes that no lexer here produces, including ctrl_create_view, rexw_lock, rrw_mssql_go and SYBASE_SETOP_EXCEPT, plus the comment kinds cmtdoublell and cmtdoublesolidus. Reusing an existing number for any of them would be wrong, because a token of some vendor could then match a check that was never meant for it. So I am giving each one its own code, 20001 through 20033, in one block placed above the ordinary codes. I believe that range sits above every grammar's codes, but I still need to check it against the largest code the generated lexers use. Because no lexer emits these values, the branches that test for them never fire. That is the intended meaning: the checks stay in place and change no results.

The finders also call objectEQ, which is Java's == on references. I am writing it with ReferenceEquals rather than C# ==, so that no overloaded operator, string equality in particular, can turn it into a value comparison. A test should check two things: that every new code differs from all the others and from the existing codes, and that objectEQ returns false for two equal but distinct strings.